The scrolling and paging routine is hard to follow. Its page lookups are held in variables named htmlElement, htmlElement2, htmlElement3 and htmlElement4, so a reader cannot tell which element is the "no results" marker, which is the result list, which is the scroll target and which is the next-page link. It also ends several blocks by setting locals to null, which adds noise and suggests a cleanup that does nothing. Please make this routine readable with no change in behaviour, in step with the same naming cleanup in the category and location filtering code.

The routine does four lookups through WebView2Helper.FindElementSafe, and each result gets a numbered name. The first result makes the routine stop when it is present: it sets step 7, calls StopScrape and returns. The second makes it stop when it is absent. The third is the element that gets scrolled with ScrollIntoViewIfNeededAsync; if it is missing, the routine sets Session.IsStopScroll. The fourth is the link that, when count is at least 1, gets scrolled into view and clicked to move to the next page. If it is missing, the routine logs LinkNextPageNotFound. The selector arguments are passed through SERT and cannot be read, so the names are the only way to see what each lookup is for. That is the real problem: the logic is fine, but it hides its intent.

I am naming each variable after the role the code gives it. The first becomes elementNoResult, since finding it ends the scrape. The second becomes elementList, since its absence ends the scrape. The third becomes elementToScroll, and the fourth becomes elementNextPage. I judge each name from the branch it controls and not from the selector. That way the names describe only what the control flow already shows. The other file is being cleaned up the same way, for example TopParentUL becomes TopParentUrl and CategoryFiltee becomes CategoryUrl, so the two pieces of code will read alike.

The second part is the trailing null assignments: elementBan, the three element locals, htmlElement4 and list at the end of their blocks. I could keep them and just rename them, but they do nothing useful. These are probably locals that go out of scope right after the assignment, so clearing them does not free anything earlier. Keeping them would also suggest that something relies on them being null. I still need to confirm that elementBan and list are really locals and not fields or captured variables that other code reads later. If either one is shared state, that assignment has to stay.

Everything else must stay exactly as it is. The step numbers 7, 8, 9, 12, 18 and 20 through 24 stay, the checks against null and non-null stay the same way round, and the wait and log calls stay in the same order. So do the ScrollIntoViewIfNeededAsync and ClickAsync calls on the next-page element, and the recursive ScrollAndNextPage call. The catch block is untouched. Only the names and the dead assignments change, so what step holds in the error path is the same.

Tests should fix the behaviour each renamed branch controls. When the no-result element is found, the scrape stops at step 7. When the list element is missing, it also stops at step 7. When the scroll target is missing, IsStopScroll is set. When count is at least 1 and the next-page element exists, Session.Page goes up, ScrollKe resets to 1 and the element is clicked. When the element is missing, the not-found message is logged. If FindElementSafe can be faked, these outcomes should match before and after the cleanup.